Enemies can currently leave the playfield. A bouncing enemy launched fast simply flies off, and a dodging enemy can drift or dodge off the screen and never come back. Enemies should stay inside the arena once they have entered, rebounding off its edges, while balls and projectiles are unaffected. Shooting enemies should also be able to take damage from the player's line and explode for score like the others. The tests should cover this: enemies remain in the arena over long runs, and a shooting enemy is hurt, cut down and scored.

Right now the enemy tests only check short-term motion. The dodge test has the enemy drift, then move away from a nearby ball at close to enemySpeed, and stops there. The bouncing test gives the body a velocity of 40 upward, runs 120 frames and checks only that the speed has been clamped between minSpeed and maxSpeed. It never asks where the enemy ends up. Nothing in the scene holds enemies in, so in practice they leave the view.

My plan is to put walls just outside the camera's viewport. There are four boxes, sized from ViewportToWorldPoint, on their own wall layer. The layer collision matrix is set so that the walls stop only enemies, and the ball, player and projectile layers pass through. I prefer this to clamping positions inside each enemy script. With walls, the physics bounce keeps BouncingEnemy's velocity behaviour natural, and every enemy kind gets the same treatment without code in each one. Projectiles now use their own layer, and I'll probably have to check the projectile-to-layer-8 collision rule while I'm there. Because the arena fills the screen, the diamond grid has to grow to cover the whole view, and the effects test then looks for the diamond near the bottom-right corner instead of a fixed index.

For the tests I'll add a helper, InArena. It steps one frame at a time for a given number of frames and asserts CheckIfEnteredArena on the enemy's position after every step. Checking every frame matters, because a single check at the end could miss an enemy that escapes and comes back. The dodge test runs it for 900 frames after the dodge. The bouncing test uses it for 600 frames in place of the bare 120-frame run, and still checks the speed limits afterwards, since wall bounces must not push the speed outside them. The laser enemy's tuning moves out of the scene setup, so its off-state check needs more time; I'll wait 300 frames before asserting the line is disabled.

The shooting enemy currently tracks the player and fires, but it never calls CheckDamage in its update, so the line can't hurt it. After adding that call, the shooter test should check these things in order:
- the projectile's hit lowers Player1HealthBar by exactly damageToPlayer;
- with MoveBehaviour disabled and the shooter placed at the origin, holding the right trigger lowers healthCircle below 1, and it keeps falling;
- with the health forced near zero, the shooter explodes and currentScore equals scoreIncrease.

The edge case I'm watching is enemies that spawn outside the view. The walls sit just beyond the edges, so an enemy coming in from further out could be blocked or trapped. CheckIfEnteredArena and the spawn positions probably need a look to confirm that enemies still get in, and the tests place enemies inside the arena for that reason. The healing barrier test also should confirm that a bouncing enemy moving toward the barrier never gets inside its radius, and that the ball inside stays put.